Some of the Office export code starts Excel by a hard-coded class GUID, and elsewhere Word is started by a ProgID string. This file also imports SOLRILIA.Common and SOLRILIA.ReportEngine, which it probably no longer needs. The goal is to start Excel (and Word) the same way across the exporters, through the interop types the code already casts to, and to drop the unneeded imports.

Right now this exporter opens its temporary workbook on an Excel instance made by `Marshal.GetTypeFromCLSID` with a literal GUID, then casts the result to `Microsoft.Office.Interop.Excel.Application`. The cast shows the interop type is already the contract, so the GUID only repeats it in a form that is hard to read and easy to get wrong. Another exporter uses the same GUID through `Type.GetTypeFromCLSID`, and the Word wrapper uses `Type.GetTypeFromProgID("Word.Application")`. I am changing all of these to get the type from `typeof` on the interop `Application`, so each one states what it creates in a single, consistent way. The workbook opening and sheet handling after creation stay as they are.

The SOLRILIA.Common and SOLRILIA.ReportEngine usings should go from this file, but I still need to check that nothing in its body depends on them, or it will not compile. While I am in the Excel code, the cleanup in the other exporter should check `Marshal.IsComObject` before it calls `ReleaseComObject` on `ActiveWorkbook` and `Workbooks`. A test should start each exporter on a machine with Office installed. It should confirm that a live Excel or Word instance actually starts and that the template opens with its first sheet. It should also confirm that the failure path when Office is missing behaves as it did before.